Airport search ranks an airport whose IATA code exactly matches the query no higher than airports that only match by name or city. Typing "sfo" should put San Francisco (IATA SFO) right after ICAO matches, ahead of name and city hits, so that it survives a small result limit.

Right now the OrderBy in Search has three tiers. An exact ICAO match ranks 0 and an ICAO prefix match ranks 1. Everything else ranks 2, which covers IATA hits, name hits and city hits alike. Within a tier the ThenBy on Icao with ordinal comparison breaks ties. So KSFO, whose IATA is SFO, only wins against ASFO (city "Sfoville") or ZSFO (name "Sfora Field") when its ICAO happens to sort earlier. ASFO would beat it alphabetically. With a small max the real airport can drop out. I'll add a tier for an exact IATA match between the ICAO prefix tier and the rest, and push the catch-all to 3. The Iata check has to be null-aware because many entries have no IATA.

Only exact IATA equality gets the boost. An IATA prefix isn't part of what I'm adding. The ICAO ordinal tiebreak stays, so the order stays total. I'll add ASFO with City "Sfoville" to the test fixture. I'll expect SFO, SFOX, KSFO, ASFO, ZSFO for the full search, and SFO, SFOX, KSFO when max is 3.